The focus code converts yaw to a direction sector using the bare literal 57.29578f in two places. That magic number hides its meaning as a radians-to-degrees factor. I want the conversion to read clearly, as part of a wider cleanup of unexplained literals, while the sector results stay the same.

Both the focus update path and PanTarget take Mathf.Atan2 of the object's x and z position to get wx. They multiply wx by 57.29578f, add 180 and 22.5, cast to int and divide by 45 to get crntDir. The factor is the radians-to-degrees constant, but a reader has to recognise it from memory. Repeating it in two spots also invites drift. Unity already provides Mathf.Rad2Deg, so I'll use that. Adding my own constant or wrapping the formula in a helper would go further than this cleanup needs.

The built-in value should be the same float, or close enough, so sectors don't shift. It is worth checking that a boundary case doesn't flip due to rounding. The cast-then-divide ordering stays untouched. A test should pin down that atan2 of 90 degrees still yields sector 6 and that ±180 map as before. In other files, hard-coded level counts are moving to GameScript.LEVEL_MAX in the same spirit.